On Linux the machine fingerprint needs to know which device backs the root filesystem, read from the kernel's mount table. It must pick the mount that is actually in effect on « / » and return its device name intact, even when the name contains spaces.

The fingerprint already combines a normalised machine_id with a system volume identifier. On Linux, the source of the root mount is a natural stable input, probably for that volume part. The mount table has a tricky format. Each line has a mount point in the fifth field, then a variable number of optional fields such as shared:1, then a lone « - » separator, then the filesystem type and the source. Counting fields from the start therefore does not reach the source. I will locate the separator and take the second field after it.

Several mounts can stack on « / ». The one visible is the most recent, so the last matching line wins, not the first. Spaces in paths appear as octal escapes like \040 and must be turned back into characters. The test pins all three points in one table: an optional field, a non-root mount on /home that must be ignored, and a later root mount whose source is /dev/disk\040b. The expected result is "/dev/disk b".